In Level10017, the thief's turn can break in two situations. One is when it is too far from the police for any path to score. The other is when it is cornered with nowhere to go. The thief should still step if it has a reachable neighbour, or else stay put. Either way the player must get the turn back and the game must not stall or throw.

Right now, every candidate neighbour in the thief's search gets a fresh CircleData, but circleItem is filled in only in some branches. A candidate that ends up with count 0 is still added to the list with a null circleItem. After sorting, the code moves the thief to list[0].circleItem. If the top entry is one of those zero-count candidates, that fails. If the list is empty because the thief is cornered, list[0] throws. Either way, the completion callback that sets thiefCircle and hands the turn back never runs.

My fix is to set data.circleItem = item as soon as the data is created, so every candidate knows its node whatever its count. I'd rather do that than filter out zero-count entries, since those are still valid steps. For an empty list I'll set index to 0 and return, so the thief stays and the player moves again. I'm assuming index = 0 means it's the player's turn, which is worth confirming.

A test should cover both cases on a line of nodes. On a long line, the thief steps and the player can still move the police afterward. On a short line, the thief is cornered, stays put, and is caught.